The ADC device project no longer builds against the current math and control libraries. Device classes refer to the SI mega prefix under several spellings (M, mega, Mega, MEGA), and none of them match the single name the SI prefix type now exposes. The FMC ADC4 EBZ mode setup refers to F, K and M factor members by old names that the control type no longer defines. Some files also import namespaces that are not needed. The device code should compile again, with the same clock frequencies and JESD mode register values as before.

Today this device's GetSampleFrequency sets ClockFrequency from the encode type before calling the base method, which builds the header's sample frequency from it. Each case multiplies a megasample count (700, 720, 800, or 1000 by default) by SI.GetPrefixValue(Math.SI.Prefixes.M). Further down, the JESD mode setup switches on m_mode.FFactor, KFactor and MFactor. It writes registers 0x58C, 0x58D and 0x58E to both Adc1ChipSelect and Adc2ChipSelect, using case labels _4, _32 and _2.

The build fails because those names no longer line up with the types they point to. The prefix enum uses one mega member, M_mega. Across the device classes, references are spelled M, mega, Mega or MEGA, so each of those files needs the same fix. Likewise, ADFmcAdc4EbzControl now names its factor members _1Octet, _1Frame and _2Converters, so the three case labels have to follow. I am keeping the register addresses and values exactly as they are: 0x00, 0x1f and 0x01 written to both chip selects. Whether each new member name means the same setting the old label did is something I still want to check in the control type, because _32 turning into _1Frame is not obvious from the names alone.

I could add aliases on the enums so the old spellings keep compiling. That would keep four spellings of one prefix alive, which is the inconsistency that caused this break. So I'm moving every caller to the single canonical name instead. The usings for HadApiGlobal and RALDAREN.Forms.Common seem unused in this file, probably, so I drop them. If anything here still leans on them, the compiler will say so.

Other files need similar work. Several constructors set a default ClockFrequency of 100 or 150 times the mega prefix and need the new name. One file calls System.Math.Max explicitly, because Math would otherwise resolve to the RALDAREN.Math namespace. Some files drop redundant namespace qualifiers and unused usings, and one moves to the renamed FIFOOutputWidth members. Another changes its default OpModeID from Capture to Normal, and I should check that this matches what that device expects. Files not yet covered probably still need the same prefix rename before the whole project builds.

A test should pin the numbers, not just compilation. GetSampleFrequency should give 700,000,000 Hz for _700MSPS, 720,000,000 for _720MSPS, 800,000,000 for _800MSPS and 1,000,000,000 for any other encode type. That confirms GetPrefixValue for the mega member still returns 10^6. For the mode setup, a mock register writer should record 0x58C←0x00, 0x58D←0x1f and 0x58E←0x01 on both chip selects when the mode carries the matching factor members.